The UI tests for the GL journal entry screen cover little beyond opening and closing it. The main workflows have no tests: saving and posting a balanced journal, finding a group by search, lookups, undo and delete, line account checks, currency conversion, auto-balance, tree navigation, legal numbers and voiding them, the edit list, background posting, deferred expense schedules, and line references. Regressions there go unnoticed. Add end-to-end tests for these flows. Also make the dialog capture record a message box's actual message text rather than just its labels, so assertions on message content are reliable.

The test class already has helpers to open the screen and drive it: Screen.Open, Screen.Click, Screen.Find, and the local Answer, NewGroup, Line, Type, Pick, PickInSearch, Sheet, Panel and OnDialog. The only thing exercised is the bare open/close path. Answer installs a hook on dialogs. When one appears it records the dialog's caption followed by the joined text of every Label inside it, then clicks the button that matches the next queued answer. With no answer queued it clicks the first button.

The gap is coverage. Each major feature of the journal entry form needs its own test that drives the UI as a user would and then checks the service's in-memory tables: GLJrnGrp, GLJrnHed, GLJrnDtlMnl and GLJrnDtlMnlDEASch. I'm writing one test per workflow so a failure points at the feature that broke. The covered flows are save and post, search plus field rules (book currency, fiscal year search, and rejection of an invalid journal code), lookups plus group delete, line undo and delete, account validation with conversion and auto-balance, tree navigation, legal number assignment, void, edit list and async post, the DEA schedule, and line reference copy.

Several of these tests assert on message content. Examples are a "Confirmation: ConfirmDelete" entry, a BusinessObjectException prefix, and the legal-number message that follows the prompt, starting with ": Legal number GL-". The current capture joins Label texts, which probably does not capture what a message box actually displays, so those assertions would be fragile or simply wrong. My fix reads a private instance field named msgbox_text through reflection when the dialog type has one, and falls back to the label join otherwise. I'm not adding a public hook to the dialog class because that would change production code only to serve tests. Reflection with a null check still works for ordinary forms that lack the field, such as the legal-number prompt entry, whose captured text is just the caption and a colon.

I also use reflection to reach the form's private "trans" field in the DEA test. That lets me assert that DEATranGLCView picks up the line's account, which has no visible control to read. Where a lookup opens a modal search, PickInSearch presets the result. Buttons are pressed with PerformClick followed by Application.DoEvents so that queued UI work finishes before the assertions run.

There are edge cases to handle. Answer gets an exact queue of answers per test, and the tests assert the count or content of what was seen. That catches unexpected prompts, for example Assert.Single for the post confirmation, Assert.Empty before the invalid journal code, and all entries starting with "Save" where only save prompts should appear. Undo has to restore an empty description without raising a dialog. The line delete has to leave exactly one detail row, and after a refresh the journal grid's RowCount should be 1. The amortization test checks that the five schedule rows sum to the line amount of 400 and that deleting them clears the table. In the reference test, the source combo is opened and closed around setting SelectedValue, because the list probably fills only when it drops down.

Other pieces may need to change: the fake service data (accounts 4000, 1200, 6200 and 9000, book LOCAL with EUR, journal codes GJ, AP and LN, vendor V100, invoice INV-1, DEA code RENT12, fiscal year 2027) and dialog forms like VoidReasonForm, EditListForm and AsynchPostForm. I still need to check that each of those exists with the names the tests use.